TEffectUtils is hard to read and review. Most locals have opaque names like num, num2, num3, id2, id3, vector, vector2 and text. This happens in the shared-material lookup, the gradient and normal passes, the shadow helpers and the horizontal and vertical mirror routines. Anyone changing this code has to work out what each value means before touching it. Please give these locals names that say what they hold, such as the material key, the bounding box, the mirror axis and the capacity target. Behaviour must stay exactly the same: the same material keys, the same vertex output and the same shadow alpha.

This class builds UI vertex streams and manages shared materials, and almost every method uses placeholder local names. In the material lookup, three instance IDs go into id, id2 and id3. They are joined into a string called text, which serves as the dictionary key and as GUIMaterialData.id. The normal-mapping pass tracks a bounding box in vector and vector2. The vertical gradient uses num, num2 and num3 for min Y, max Y and height. The mirror routines use num, num2, num3, num4 and num5 for the rect edge, the mirror axis, the distance from the edge, a loop index and the distance to the axis. None of these names says what the value is, and the comments around them already describe intent the names fail to carry.

The fix is a rename of locals only. I am choosing names from what each value actually does. The IDs become alphaId, maskId and mainTexId, matching the textures they come from. The key becomes key and the material record becomes matData. In the bounding-box pass, vector starts at a large positive value and is lowered with Mathf.Min, so it is min, and vector2 is max. In the gradient pass they become minY, maxY and height. The capacity targets in the shadow setup and in ApplyShadowZeroAlloc become capacity. In ApplyShadowZeroAlloc, color2 becomes shadowColor. I leave num2 there as it is, because it only holds the alpha read for a single expression.

For the mirrors, I read the code before naming anything. The first value is 0 minus the scaled pivot, which is the rect's left edge, or its bottom edge in the vertical version. Each vertex is pulled halfway toward that edge. The running Mathf.Max over the squeezed positions gives the line the copy is reflected about. So the names become left or bottom, fromLeft or fromBottom, mid, and toMid. The reversed loop index num4 becomes plain i. That is legal because the first loop's i goes out of scope before the second loop starts.

I am deliberately not restructuring anything else while I am here. That includes the string concatenation for the key, the ContainsKey-then-index lookups and the duplicated horizontal and vertical mirror bodies. Mixing those changes into a rename would make the review much harder, because the reviewer could no longer check that every edit is name-for-name. All renamed identifiers are method locals. Fields such as GUIMaterialData.id, mat and children keep their names, and so do parameters like color, start, end, verts and to. Callers therefore need no changes, and nothing outside this file should need touching, though a quick search for any reflection or string references to these locals is cheap insurance.

There are a few places where a rename slip would change behaviour, so I will check them carefully. The key format must stay alpha, mask, main in that order with underscores, as in the existing "1234_0_0" comment. Keys for live materials must not shift, or materials would be duplicated or leaked on release. In ApplyShadowZeroAlloc, the original vertex is still read from verts[i] before it is overwritten, and that ordering has to survive. The gradient must still lerp from color2 to color1, which the rename does not touch. In the mirror loops, every reference to the axis must point at mid and not at the edge value.

A test should pin down the unchanged outputs. It should check the material key string for a few texture combinations, including nulls, and confirm that the same key returns the same material. It should compare vertex positions, counts and winding order from both mirror routines on a known quad against the current results. It should also confirm gradient colours at the top and bottom vertices, the normals from the bounding-box pass, and shadow alpha for inputs such as 128 with vertex alpha 255 and 128 with vertex alpha 0, which give 128 and 1 as the comment states.